In the variety shop's limited tab, products paid with diamonds or bound diamonds cannot be bought even when the player has enough. Tapping buy in the info popup should check the right balance, complete the purchase and deduct the diamonds, as gold-priced products already do.

When the item info popup opens for a limited product, the code picks the player's balance into userProperty based on limitedProductMaster.PaymentMoneyType. Only the gold branches set it: one turns on ImageOwnGold and uses m_character.OwnGold. For PaymentMoneyType 1 (diamonds) and 2 (bound diamonds) nothing assigns userProperty, so it probably keeps its initial value. The later affordability check then likely fails and sends the player to the get-way popup instead of buying.

The fix is to add branches to the same if/else chain: type 1 reads m_character.Dia and type 2 reads m_character.OwnDia. I still need to check that the later buy logic and the server call handle diamond-paid products the same way as gold. The test should give the hero 100 diamonds and buy diamond product 80. It should assert that PanelPopupGetWay is not open right after the buy tap, SellCount reaches 1, BuyLimitedProduct is sent and Dia ends at 40. Afterwards it must restore the original Dia.